The simulator cannot run under Mono off Windows. It creates its named pipes in message mode, which only Windows supports. When it connects as a client, it also calls a kernel32 function to switch the pipe's read mode. Both fail outside Windows, so the simulator cannot be started and driven from automated tests there. On Windows it should behave exactly as it does now. Elsewhere it should open its pipes and exchange the same packages with the host, so the simulators can be tested under Mono.

Today the server branch creates both pipes, "<name>.Tx" for reading and "<name>.Rx" for writing, with PipeTransmissionMode.Message. The client branch calls SetNamedPipeHandleState through kernel32.dll to put m_WritePipe into PIPE_READMODE_MESSAGE. Outside Windows the message-mode constructor is not supported and kernel32 cannot be loaded, so neither path works under Mono. The Mono test harness launches the simulator exe and connects with NamedPipeClientStream, and it needs both paths to work.

I don't want to switch every platform to byte mode. On Windows message mode gives package boundaries for free, and that behaviour should stay as it is. So I decide once, in a static field, whether the platform is Windows (PlatformID.Win32NT). I derive the transmission mode from that flag and pass it to both server constructors, and the SetNamedPipeHandleState call runs only on Windows. Keeping one flag means the two pipes and the client-side call cannot disagree about the mode.

The cost is framing. In byte mode one read may return part of a package or several packages joined together. ReadThread therefore has to cut the stream into packages by their length byte instead of trusting one read to equal one message. I still need to check that ReadThread does this and that it keeps any leftover bytes for the next read. A test under Mono should start the simulator and write several packages back to back on the Tx pipe. It should also split one package across two writes and check that each package is answered correctly on the Rx pipe. A second test should confirm that a second process creating the same pipe name still gets the IOException.